The page-snapping logic in TeachController reads a tolerance field called outFloat. The name says nothing about what the value means, so anyone reading OnPointerUp must jump to its doc comment to learn it is the drag tolerance in scrollbar units. Please give it a name that states its purpose, and keep the code comment in OnPointerUp consistent with it. Page snapping must behave exactly as it does now. This is a readability fix only, so the next person tuning the swipe feel can follow the code.

OnPointerUp switches on curIndex and compares m_Scrollbar.value against each page's stop in scrollVlaues, offset by outFloat, which is 0.05f. Depending on that comparison it calls moveTo on the same page or a neighbour. The field's doc comment already calls it a drag tolerance in scrollbar units, so the name is the only unclear part. Renaming it to dragTolerance makes the comparisons for pages 1 to 3 read as "the stop plus or minus the drag tolerance". The comment inside OnPointerUp names the field too, so it has to change along with it, or it will point at a name that no longer exists.

The field has no access modifier, so it is private. It also has no attribute on it, so Unity probably does not serialize it. That means the rename should not drop any inspector value, and I see no need for a FormerlySerializedAs attribute. I still need to check the rest of the class for other uses of outFloat outside OnPointerUp so the rename is complete and the file compiles. I am keeping this to a rename. I am not changing the default value, any comparison, or the branch structure. Some of the branches look uneven from page to page, but those are a separate question, and mixing a behaviour change into a rename would hide it from review.

Since nothing should behave differently, a test should fix the current mapping from release position to target page. For each curIndex, it should release the scrollbar just inside and just outside the tolerance around that page's stop and check which page moveTo picks. Page 0 is worth an explicit case, because it compares only with the tolerance and moves to page 1 on any release past 0.05. The test should give the same results before and after the rename.